When a form mixes full and popup calendars, the generated popup calendar styles end up on the wrong elements. Every calendar takes a number in build order, but the style count skips full ones. Each calendar's rules should land on the matching #containerN and #calN.

GetStylesForCalendar counts calendars by walking each row's cellCollection. It skips a cell whose calendar.layout is null, and also one whose layout is "full". It then writes rule blocks numbered 1..calendarcount, on the assumption that the popup calendars hold exactly those numbers. The calendars take numbers 1..n in build order, and full calendars are part of that sequence. So when a full calendar comes before a popup one, the numbers drift apart: the last popup calendar gets no rules, and some blocks point at the full calendar's number. I could track which numbers belong to popup calendars and emit only those, but counting full calendars as well is simpler. Their rules are harmless because a full calendar has no .bd or cal element, so those selectors match nothing.

The null-layout skip stays. I should still check that null-layout cells really take no number in the build, or the count drifts again. The doc comment needs updating to match. A test should build a form with a full calendar followed by popup calendars and assert that #containerN and #calN exist for every N up to the total calendar count, with the popup calendars' numbers among them.